This class is hard to read and review. The asset check in `CheckAssetsAsync` uses meaningless local names like `text`, `flag` and `text2`, so the MD5 comparison and its log line are hard to follow. Update listeners get a bare -1 with no hint that it means "no time value". The prefab loaders wrap config lookups in redundant string casts. We want clearer names and no magic number, as part of a wider cleanup of magic values and vague names in the shop and theme code. Runtime behaviour must stay exactly the same.

The asset check queues a thread-pool work item. For each entry in `fileNames` it builds the persistent path, checks that the file exists, computes its MD5 if so, logs the result, and adds the index to a list when the file is missing or its hash does not match `md5[i]`. The logic is fine, but the locals are named `text`, `flag` and `text2`. That makes the condition `!flag || text2 != md5[i]` and the long log line hard to scan. I am renaming them to `filePath`, `exists` and `realMd5`. These names match the labels the log message already prints. The condition, the logged values and the order of operations stay identical.

In two places, once after `m_IsReady` is set and once after the config is parsed, the code loops over `mPromotionalGiftUpdateListeners` and invokes each delegate with -1. I take -1 to be a sentinel meaning there is no remaining time to report, so I am passing `TIME_NULL` instead. I need to confirm that this constant exists on the class and equals -1. If it holds any other value, listeners that compare against -1 would silently change behaviour, so the value matters more than the name.

The three prefab loaders pass `configJson["AssetBundle"].AsObject[...].AsObject["prefab_name"]` through an explicit `(string)` cast before handing it to `LoadGameObject`. The JSON node type probably has an implicit conversion to string, which would make the cast noise. I am dropping it rather than switching to an accessor like a `.Value` property. That keeps the conversion path the same as before. Before I do this, I have to check that `LoadGameObject` has no overloads that the node could also convert to implicitly. If it can, dropping the cast might make the call ambiguous or pick a different overload. A compile check will catch ambiguity, but a quiet switch to another overload would not show up there, so I will read the overload set.

This belongs to a broader sweep. `ThemeManager` renames its `LoadGameObject` to `LoadThemeSprite`, which also stops it sharing a name with the loader used here. `ShopMain` replaces literals such as 20013, 1 and 9 with named constants and renames `test` to `RefreshGiftCarousel`. That last rename is referenced through string-based `Invoke`, so the string and the method name have to change together. Nothing in this class calls those symbols by name as far as I know, but I will search for remaining callers of the old `ThemeManager.LoadGameObject`.

Since nothing should behave differently, a test should pin down the observable outputs. The asset check should return the same indices for a missing file, a file with the wrong hash and a matching file. Listeners should still receive -1 in both notification paths. Each of the three prefab loaders should resolve the same prefab name from a sample config.